The doc comments on the appointment hit-test method and on OnTouch say their points are in "this view's coordinates", which is misleading. Callers need to know the points are in the coordinate space of all the columns, the same space as the appointment rectangles, so they convert correctly.

Two XML doc comments in the scheduler describe their point parameters as being in this view's coordinates. These are the method that gets an appointment's rectangles at a point, with its point parameter, and OnTouch, which follows an appointment drag. The rectangles these methods compare against are laid out across all the resource columns. Going by the layout, that is probably the time slots' layout minus the time ruler, not the whole view. A caller who trusts the current wording may pass a point offset by the ruler's width and hit the wrong appointment or none at all.

The fix is documentation only. I will state the real coordinate space, so that the point and the rectangles visibly match, and give OnTouch's summary the same wording for consistency. I am not changing behaviour, so no test is needed. The callers probably already convert their points, but whether they do still needs a look.